When a unit is selected and the price box is empty or holds text that isn't a number, building the list of unit prices throws an exception and breaks the page. Both places that compute the second-unit price from TBPrice.Text need to cope. A missing or unreadable price should simply count as zero so the list still fills, and users can keep working.

In two places the code builds the unit2 entry of SelectionListPrice. One is in the list-item handler that reads e.ListItem, and the other works from dt.Rows[0]. Both multiply decimal.Parse of the UnitRate1 field by decimal.Parse(TBPrice.Text) and round the result to 4 places with NumberUtils.toRoundTrz. The comment already admits it: empty or non-numeric text makes decimal.Parse throw. TBPrice is a user-editable box, so it is often blank, for example before a price is entered. That makes the crash easy to hit.

I'll parse the price with decimal.TryParse into a local that starts at zero. On failure TryParse sets the out value to zero anyway, so a bad price yields 0 for the unit2 value. Clamping or showing an error message would be heavier, and the request is only that the list keep working. I'm leaving the UnitRate1 parse strict on purpose. That value comes from item data, not free typing, so it can still throw if it isn't numeric, and the comment should now say so. A test should check three cases: an empty price gives 0, a price like "abc" gives 0, and a rate of 12 with a price of 2.5 still gives 30. Both call sites need the same handling.